The gold pickup in the test economy is currently worth 3. That is too little to make buying in the shop meaningful, since the Wand costs 5. Raise the pickup's value to 5, and keep the shop tests' expected balances in line with the new amount.

In the host economy setup, Create builds GoldPrefab with a value of 3. The shop items are Lantern at 2, Rope at 3 and Wand at 5. ShopTests spawns gold at Economy.CounterEnd, presses Interact, and asserts that GameManager.Instance.Gold equals 3. It then holds Interact at listing stand 0 and asserts the balance is 3 minus item.purchasePrice. With the pickup at 5, one piece of gold covers any listing, including the Wand, so the value in Create becomes 5.

The test's expectations are hardcoded literals, so both assertions have to change together to 5 and 5 minus item.purchasePrice. I could read the value back from the prefab instead. I prefer explicit numbers, because they pin down the pickup's worth and would catch an accidental change to it. The test should still check that the gold object is destroyed on pickup, and that after the purchase the item is in the pawn's right hand, is no longer a shop item, and that ListingObjectNetIds[0] is cleared. None of those checks depend on the amount.